In the deposit slip reports, the Check Type column shows the same code on every detail line. That code comes from a single fixed row, not from the line being printed. A deposit that mixes personal checks, money orders and cash is therefore labelled wrongly. Each line should show the short code for its own payee_type.

Detail_Format picks Field39's short code, such as "C-Per" for "Check - Personal", by switching on payee_type from _rsParms.Tables[0].Rows[0]. That value is the same for every detail, so every line gets one code. The value I want belongs to the row being printed, which lives in Data1. FetchData has already advanced _RowCounter by the time Format fires, so the printed row is _RowCounter - 1, not _RowCounter. The sibling memo reports read Data1 row 0 and have the same bug, so they need the same index fix. In one of them, Detail_Format is probably not attached to Detail.Format at all, and it needs that wiring too.

The unmatched-value case stays as it is: Field39 keeps its earlier text. A test should build a deposit with a personal check, a money order and cash. It should then assert that each payee's line carries its own code (C-Per, MO, Cash) in RptTypeInc, RptMisc1 and RptMisc2.